Receipt documents no longer carry collection addressing. The training receipt wrapper still passes it explicitly when it rebuilds a document, so it needs to follow the new shape. A training copy should still keep only its id, business number, marker and run/media flags, and carry no permanent line.

The training spooler wraps the inner spooler. It rebuilds each document with a "=" rule and a bold double-height centred banner appended. It resets the style to ReceiptStyle.Standard and the name mode to ReceiptNameMode.Auto. It also passes collectionAddressing: null explicitly so that no addressing leaks into a training print. The ReceiptDocument constructor is probably losing that parameter. If so, the named argument stops compiling, and the call has to end at the name mode.

The intent stays the same: nothing beyond the id, business number, marker and the label, sheet and media flags is carried over. I rely on whatever replaces the dropped argument, probably a permanent line, defaulting to absent when omitted. I still need to confirm that the default really is empty. I also need to check whether any other construction site still names the old argument. I update the comment so it no longer mentions collection addressing. A test should pin that a training copy of a document that has a permanent line comes out without one, and that the three flags survive.